Test scenes reset shared static state when they are set up, but the frozen flag on the global state is only cleared when a scene is disposed. If a test never disposes, or a subclass overrides disposal, the next test starts with the game still frozen. Every scene should start unfrozen.

Right now the Scene constructor resets a range of static state: PlayerSession.config, trial and isPlayingGame, showingInterstitial, pendingAlert, and Admob's shuttingDown. The frozen flag on GlobalState.GetInstance() is the exception. It is cleared only in Dispose, which is virtual, after Engine.Quit(). That makes a clean start depend on the previous scene's teardown running, and running the base version. If a derived scene overrides Dispose without calling base, or a test throws before disposal, frozen stays true and the next test's bike behaves differently for reasons that have nothing to do with that test.

I'll move the reset into the constructor alongside the other resets, so each scene owns its starting state. I'll also make Dispose non-virtual so teardown can't be bypassed. Before that, I need to check whether any subclass currently overrides it, because those overrides would then fail to compile. A good test sets frozen to true, then constructs a new scene and asserts that frozen is false.